The app has been renamed from CyteTro to MenusPlus. Its main window and its file-type enumeration now have new names, but this file still points at the old CyteTro namespaces, at the old main form, and at the old file-type member names. It no longer builds against the renamed project. It also still carries using directives for libraries it no longer needs.

This file should compile again against the MenusPlus types. Backups must still go to the same folders for menus, favourites/preparations and standard foods. The price list must still be disabled while custom foods load and enabled again when loading finishes.

`CrearBackup` takes a file name, an optional backup name and a `TTipoArchivo`, which defaults to the menu type. It switches on that type. The menu case sets the route to `Backups\Menus`. The favourites case uses `Backups\Preparaciones` and ignores the passed file name, backing up `Configuracion.ProyectoFavoritos.ArchivoFavoritos` instead. The standard-foods case first calls `MPUtil.GuardarAlimentosEstandar()`. The custom-food progress handlers switch `ControlListadosPrecios` off and back on through `TormeRa.FormCyteTro.Principal`.

All of these references carry the old product's names. The main form is now `FormMenusPlus`, and it still exposes a static `Principal`. The enumeration this file uses now names its members `Menus`, `Preparaciones` and `AlmEstandar`. I import it from `MenusPlus.App.Tipos`. Other partials of the form import `MenusPlus.Domain.Tipos`, so I still need to check that the `TTipoArchivo` this file resolves really lives under the App namespace.

I'm mapping each old member to its new one and changing nothing else. Aliasing the old names would keep dead vocabulary alive. The folder strings and the special handling of the favourites file stay exactly as they are. The only things changing are which names the code refers to.

The default parameter value has to be renamed along with the case labels. If it isn't, the signature itself won't compile. Every other caller that passes `TTipoArchivo.Menu`, `Favoritos` or `AlimentoEstandar` also needs the same rename, and I'll need to search the project for those.

For the using directives, I'm dropping the CyteTro namespaces, `Syncfusion.Linq`, `MPBll.Objeto`, the control, measurement and food-server namespaces, and the nutrition namespace. My understanding is that nothing in this file still uses them. The compiler will confirm that.

A test should pin down three things. First, each file type still lands in its folder: `Backups\Menus` for menus and `Backups\Preparaciones` for preparations. Second, the preparations backup still copies the configured favourites file whatever file name is passed in. Third, the standard-foods backup still saves the current data before copying it. For the progress handlers, the price-list control should be disabled after the start handler runs and enabled again after `ServidorPrecios_CerrarProgreso`.